The tutorial view model gives the UI no way to tell whether an onboarding scenario is in progress. Views cannot disable the start control or change what they show while a scenario runs. A bindable state is needed that becomes true when a scenario starts and goes back to false when it finishes or is stopped, so the UI reflects what is actually happening.

Right now TutorialViewModel tracks whether the welcome screen and the tutorial dialog are visible. It has nothing for the scenario itself. OnScenarioStarted closes the welcome screen, starts the model's onboarding scenario, loads the image and dispatches GoToFirstStep. The handler that runs when the scenario ends closes the welcome screen and clears StepInfo. I'll add an IsScenarioRunning property with a private setter that goes through SetProperty, so bindings get notified. It is set to true at the top of OnScenarioStarted, before any await, so the UI flips at once instead of after the image loads. It is set back to false in the same end handler that clears StepInfo. Keeping it in those two places, rather than deriving it from StepInfo, covers the gap before the first step loads, when StepInfo may still be null.

A stop followed by a quick restart is the risky case. A step still waiting on GetElementAsync could resume after the stop and carry the old scenario on, while the flag already says false. So in the model, the step loader has to keep its own step and compare it to _lastStep after the await. If they differ, it disposes that step and returns. The delayed Skip needs the same guard. Tests should check that the flag is true right after start, false after stop or finish, and that a stale step neither skips nor loads after a restart.